In the level export code, the parsing of each serialized node uses the opaque local names `val0` and `val1` for the tile ID and the lock flag. Readers have to work out their meaning from how they are used. The goal is parsing that reads clearly, with behaviour left unchanged.

The loop strips the parentheses from each cell's value and splits it on commas. It parses the first field as an int and passes it to the `Puzzle.Node` constructor with `false`. When that field is zero or greater, it parses the second field and sets `isLocked` when that second value equals 1. The names `val0` and `val1` say nothing about this. From how they are used, the first is probably a tile ID, with negatives probably meaning an empty slot, and the second is a lock value. Renaming them to `tileID` and `lockValue` documents that in place.

This is purely a rename of locals. Both variables are scoped to this block, so nothing else in the file or project needs to change. Parsing, the `>= 0` guard and the `== 1` comparison all stay exactly as they are. I'm deliberately not adding validation for malformed input here, so any test should simply confirm that existing level files still produce the same nodes and lock states.